The reference dump produces wrong results in two cases. A form whose word runs to the end of its line is cut off after the search text. A reference whose label has no entry is not reported as unresolved: it is logged under the values of the previous reference on that line. The log file also stays open after a dump, so a second dump in the same process cannot write it. The log should be complete, correct and repeatable.

Both reference-dumping routines open the log with FileShare.None through a StreamWriter that they never dispose. The file stays locked and buffered output may never reach disk, so a second References call in the same process fails. I declare the writer with `using` in both places. That closes and flushes it when the method returns, and no other change is needed.

In the form scan, k defaults to j + needle.Length. The loop from j overwrites it at the first character that is not a letter or digit. When the word reaches the end of the line, nothing breaks the loop, so the form is cut at the length of the needle and the rest of the word is lost. The correct default is haystack.Length. The highlight code in the editor has the same default and needs the same fix.

For labels, HSLabelToRefDic[key] throws when the label is missing. The comment says the catch below swallows this, and txt and key keep the previous reference's values, so the line is reported against the wrong data. TryGetValue leaves txt null for a missing label instead. The existing IsNullOrEmpty check then skips the internal-link recalculation, and the reference should probably fall through to the unresolved path. I still need to confirm that path in the surrounding code.

The test should cut a line so a form ends at the line end and still expect "Depositarius, depositam". It should then remove "D.1.1.10.1", dump again, and expect " *D.1.1.10.1 => <null>" and "Refs count unresolved: 1". The second dump also shows that the log file is released after the first one.